When a player tries a character from the game-over trial offer and then buys it from the trial screen, the purchase goes through but the bought character should also become the selected character. Otherwise the player has to go and pick it manually after just paying for it.

The trial buy path probably records ownership without touching `GameMemory.Instance.SelectedCharacterIndex`, so the previously selected character stays active. I still need to check where `GameOverTrial.CharacterTrialBuy` completes the purchase. The fix belongs at the point where the purchase succeeds, because only then should the selection change. Selecting the character when the trial starts would be wrong, since a declined or failed purchase must not leave an unowned character selected. I'll use `DiscoHelper.GetCharacterIndex` on the offered `CharacterSheet` so the index matches how the rest of the game maps characters.

The test reproduces the real flow. It boots and sets the free gift timer to max. It sets `RoundsLeftBeforeTrial` to 0 so the trial is offered on the first game over. It captures `CharacterToTry`, starts the trial, and plays a run with `G.Hop()` and `G.FallBehind()`. Then it calls the buy with the test purchase flag marked paid, and resets that flag in a `finally` so later tests aren't affected. It asserts both that the character is owned and that the selected index equals the offered character's index.